Turning the drag handle and dragging a sprite should map the pointer into the world the same way, through the main camera when there is one and as the raw screen point otherwise. Today that conversion is written twice, because the shared helper only accepts a UI pointer event. The handle should also always need two full turns and always fill the "MachineCoffee" bar, rather than exposing settings that a scene could quietly change.

UGUIDrag.PointerWorld takes a PointerEventData and reads its position. It converts that position through Camera.main's ScreenToWorldPoint, or returns it unchanged when there is no main camera. SpriteDrag works from Input.mousePosition in OnMouseDown and OnMouseDrag, so it cannot call that helper and carries its own MouseWorld copy. I could add a second overload for a raw point, but that keeps two entry points for one calculation. I would rather have PointerWorld take the screen point as a Vector3. Then UGUIDrag passes eventData.position, SpriteDrag passes Input.mousePosition, and the rotater's PointerAngle passes e.position. Every caller of the old signature has to be updated, so the rest of the project needs a search for other uses.

In the rotater, targetAngle and progressKey are public fields, so any scene could give them different values. I want the two-turn target and the bar key fixed in the class: a 720° constant and the literal "MachineCoffee". Serialized values left in scenes for the removed fields become dead data. Before dropping them, I still need to check whether any scene set them differently. The progress sent is m_turned divided by the target and clamped to 1 by Mathf.Min. Completion fires once m_turned is at least 720. A test should drag the handle around its pivot and check three things: partial turns report a fraction on the "MachineCoffee" key, two full turns report 1, and onComplete is invoked.